The on-screen marker placed over an enemy group shows up at the wrong height whenever the camera's view does not start at world y zero, for example once it has scrolled. It should sit above the enemies wherever the camera is.

This code averages the sprites' x and finds their top y in world space. It then converts that point with WorldToScreenPoint, and the result is used as a GUI position centred on the enemy. Screen y counts up from the bottom while GUI y counts down from the top, so the world y is flipped first. The current formula, cornerTopRightWorld.y minus spritesTopY, is only a true mirror across the view's middle when the bottom of the view sits at world y zero. Once the camera moves, the point drifts by the camera's vertical offset.

The correct mirror is top plus bottom minus y. I can take the bottom from ViewportToWorldPoint(Vector3.zero).y, next to the existing top-right corner lookup. Flipping pos.y after the conversion would also work, but doing it in world space keeps the fix to one line, and whatever reads pos probably needs no change. A test should scroll the camera and check that the marker still lands just above the enemies' top edge.